The helper that draws the rounded rectangle with one cut-off corner, used for the shunting panel border, has an unclear name and an unclear parameter name. Both should say what the shape is, so that callers and readers understand the geometry without reading the method body.

The shunting panel border is built by a static graphics helper, currently `MyGraphics.RoundedCrazyRect`, which takes bounds, a corner radius and an `int crazy`. Reading the body, `crazy` shifts the top-right arc left by its full value. It also lifts the following arc by half its value, and the two 45-degree arcs between them form a diagonal cut across that corner. That is a chamfer, so I am renaming the method to `RoundedChamferedRect` and the parameter to `chamfer`. Nothing about the geometry changes, including the plain-rectangle fallback when either value is zero.

The call site that builds `borderShuntingRect` has to switch to the new name. It still passes radius 8 and a chamfer of `width / 1.75`, rounded. Other callers of the old name probably exist elsewhere and need a search, since the build breaks otherwise. The drawn output should come out pixel-identical, which is the property worth checking.